The data accessors leave per-call options, such as the cancellation token and flags like the borehole option, set whenever a call throws, is cancelled or fails in the database. The next unrelated call then quietly runs with them. The list-add methods also behave differently from their single-item versions. They insert related objects still attached to each item. They also return default ids when given a lazily built sequence such as an unmaterialised Select. Per-call options should be cleared on every exit path. The list adds should match the single adds and return the saved ids for any input sequence.

Today every public method in the photo accessor clears its per-call state by calling ResetQueryParams by hand. It does this in the argument checks before throwing and again just before a normal return. The async queries only reset once ToListAsync or FirstOrDefaultAsync comes back. So a cancelled token, a query failure or a SaveChanges exception skips the reset. The comments in the code say this outright: the parameters stay set for the next call. The same pattern is in the geophysical, grouting and adit control point accessors, and probably in the other accessors too.

I want one cleanup that runs on every exit, normal or not. I'll use a disposable guard taken with `using var reset = ResetOnExit();` as the first statement of each public method. That includes RemovePhoto and RemovePhotoAsync, which have no argument checks. In an async method the guard is disposed when the method finishes. That also covers a faulted or cancelled await. I prefer this to wrapping each body in try/finally, because it costs one line per method across many accessors. I'm also not moving the reset to before the await. The options, AsyncToken in particular, are still read at the await, and I don't want to change when they take effect. ResetOnExit probably belongs in the shared accessor base next to ResetQueryParams. I still need to write or check it there.

I'll keep the explicit ResetQueryParams calls. That means the reset runs twice on most paths, so ResetQueryParams has to be idempotent. I need to confirm it only puts fields back to defaults and has no side effects. The guard also runs after a normal return. That's harmless because the method already reset. I'll update the comments that describe the skipped reset so they say the guard now handles that path.

The list adds have two separate faults. AddPhotoList calls AddRange and AddPhotoListAsync calls AddRangeAsync without ClearRelatedProperties, unlike AddPhoto. So any navigation objects attached to the photos get inserted too. They also read the ids by enumerating `photos` a second time. With a deferred sequence, that produces new, unsaved objects with default ids. I'll materialise the input with ToList once, after the null check. Then I'll clear the related properties on each item before adding, and read the ids from that same list. For input that is already a list, ToList copies the references, so the ids EF writes back to the objects still come through. ClearRelatedProperties changes the caller's objects, just as AddPhoto already does. The other accessors need the same change to their list adds: AddRecordList in the geophysical and grouting accessors, and AddControlPointList in the adit control point accessor. Their async counterparts probably need it too.

Some edge cases. A null input still resets and throws ArgumentNullException, because the null check runs before ToList. An empty sequence gives an empty id list. In the grouting accessor, the duplicate-section lookup only checks rows already in the database. Materialising the input doesn't change that.

Tests should cover these behaviours. Cancel a token mid-query and check that the next call runs without that token or the earlier flags. Make a query or save throw and check the same thing. Pass AddPhotoList and AddPhotoListAsync a lazy Select and check that the returned ids are non-default and match the stored rows. Add a photo with a related object attached and check that the related object is not inserted. Do the same for each list-add method in the other accessors.